When the main window of the keyboard manager closes, the special-key helper process started during initialization keeps running. Closing the window should stop that helper as well, so that nothing is left behind after the user exits the app.

At present, MainWindow's constructor sets the DataContext and hooks SourceInitialized, but nothing reacts to the window closing. BtnClose_Click only calls this.Close(). Whatever Init started for special-key monitoring on KBDManagerDataModel is therefore never ended. The data model already exposes EndSpecialKeyMonitor, and it is awaitable. The fix is to subscribe to Closed in the constructor and call it there.

I use Closed rather than the close button handler. That way the cleanup runs however the window goes away: the button, Alt+F4, the taskbar, or shutdown. The handler has to be async void so it can await. Because the app may already be tearing down, the helper probably gets only a brief chance to finish. It is worth checking that an exception from EndSpecialKeyMonitor would not surface unhandled at that point. It also needs a look whether calling it when the monitor never started is harmless. A test should confirm that the helper is gone after the window is closed through each path.